When a pending database migration is detected, the auto-logout force-sync popup does not show the right dialog. The dialog type never reaches ForceSyncViewModel. Whenever a migration is pending, the auto-logout popup should open reliably so that the user syncs before data is lost.

In both places in this view model where GetDBMigration() returns non-null, ShowViewModel<ForceSyncViewModel> is called with an anonymous object whose member is named ShowDialoug. MvvmCross maps the members of that object to the target view model's Init parameters by name. ForceSyncViewModel probably reads its dialog kind under the name DialogueType. Other callers, such as the SuccessIDMDialogue path, already send DialogueType, so ShowDialoug is most likely ignored and the popup falls back to a default or shows nothing.

The fix is to rename the member to DialogueType and keep the value, DialogueType.AutoLogoutPopup. I'm not adding a ShowDialoug alias on the receiving side, because then two parameter names would keep meaning the same thing. The same mismatch exists in other callers: the timer, the location-permission dialogs (where DialogType becomes ContactEmail) and the transfer-cart deletion. They need the same rename. A test should load ForceSyncViewModel from the recorded request and check that it resolves to the auto-logout dialog.